Several academy and hero-box tests call screen handlers directly, such as academy.ClickWarSkill, ClickDevelopSkill and box.ClickCloseHeroBox, instead of tapping the buttons a player would tap. They pass even when a button is not wired to anything. The tests should drive these screens through real UI clicks so that broken button wiring makes them fail.

Today the academy tests switch between the war and development skill tabs by calling ClickWarSkill and ClickDevelopSkill on StrengthenAcademyUI. The hero level-up test ends by calling ClickCloseHeroBox on HeroLevelUpBox. Those calls skip the button-to-handler hookup, so they only prove the methods work, not that a tap reaches them. Other code is moving to UICamera.Click on the actual GameObjects, and the prefab setup now wires the academy tabs. I can click academy.Buttons[0] for the war skill tab and academy.Buttons[1] for the development tab. From what I understand, the setup comments say the war and development tabs are wired, so those indexes should match. It's worth confirming against the prefab setup that Buttons[0] and Buttons[1] are wired in that order.

For the hero box, I'd rather exercise a button with a visible effect than the close call. I'll click the "SkillPointBtn" child found by transform path. Then I'll assert that a CVSkillPanel is open and its TitleLabel reads "CV 10002 name", matching the carrier named in the box title. I still need to check that SkillPointBtn is wired in the hero box prefab setup. If it isn't, the new click silently does nothing and the Find returns null. The assertions should pin down three things: the lock on skill 2 after switching tabs, the research request sent from the development tab, and the skill panel opening from the box.